In the sentence-comparison editor, the document is flagged as manually compared as soon as a token is clicked, even if the user then presses Cancel. Reports then wrongly say "manually compared". The flag should be set only when the user confirms the edits with OK.

Right now both click handlers set `app.m_docSel.IsManuallyCompared = true` next to `m_modified = true`. Both handlers set the token's modified flag bit, and the second also calls `DocumentDecoration.SetRunStyle`. The existing comment even says the flag is set on the click, before OK or Cancel is chosen. Because of that, a user who experiments and then cancels still leaves the document marked. The report generator checks `m_orig.IsManuallyCompared` and appends the ManuallyCompared text, so the report shows a false claim.

I'll remove the assignment from both click handlers and set it in the OK path, right where `App app` is fetched before the edits are copied back through `duplicateOf`. I'm not moving it to the point where `m_modified` is read. The flag describes the document, not the dialog state, so OK is the natural moment to commit it. The lines just above that point probably return early in some case, so OK with nothing modified likely never reaches the assignment; I should check that.

A test should click a token, press Cancel, and assert the flag is still false. It should then click, press OK, and assert the flag is true.